The message codes used across the command classes are inconsistent. The same situation is reported under different names in different places: a section still encoding appears as W_015, WaveEncodeingNotCreate or NOW_ENCODEING_SECTION, and the "save current project first?" prompt appears as I_002, ProjectIsSaveContinueExport or PROJECT_SAVE. Some names are numbered and some are descriptive. All commands should use a single, uniformly numbered scheme grouped by severity (information, warning, error). That makes dialogs traceable and lets the same situation always produce the same message.

In this command, the confirmation prompt shows ErrorCode.I_005 with Yes/No, and AllowDrop is restored if the user declines. The command then loops over encoding voice and MIDI sections and reports only the first one with ErrorCode.W_015, passing the section label and file name. If QToneProjectFactory.IsSave reports unsaved work, it asks with ErrorCode.I_002, falling back to DefaultProjectName when ProjectPath is empty.

The problem is the ErrorCode names themselves. They mix styles (I_002 next to PROJECT_SAVE and ProjectIsSaveContinueExport), and the same dialog is reached through several names. I am moving every command to the severity-plus-number form. Here that means W0001 for the opening confirmation, W0002 for the encoding guard, and W0004 for the save prompt. The export command uses W0004 for its save prompt too. A comment of the form "keep the old name and alias it" would preserve the duplication this work is meant to remove, so I replace the call sites directly.

Control flow and message arguments stay identical, so the only risk is mapping. Each new code must carry the same text and the same number of format placeholders as the old one. W0002 expects a label and a file name, and W0004 expects one project name. The other command files change alongside this one, and the enum and message resources have to change with them. After that, I still need to confirm that no reference to the old names remains. A test should resolve each new code through MessageFactory.GetMessage with representative arguments and check that the text is non-empty and fully formatted.